History entries that contain Japanese text, such as names, come back garbled after the history file is saved and read again on systems whose default encoding is not Shift-JIS, for example under Mono on Linux. Saved history has to read back exactly as it was written.

RIREKI_WRITE writes the history file with a StreamWriter on code page 932. RIREKI_READ opens it with System.Text.Encoding.Default. On a Japanese Windows machine both are Shift-JIS, so the mismatch goes unnoticed. Elsewhere Default is something else, often UTF-8 on Mono, so any non-ASCII text decodes into garbage. The comment above the writer even records this mismatch. I could switch both sides to UTF-8. But history files already written as 932 would then stop reading back, and existing tooling expects Shift-JIS. So the reader should use Encoding.GetEncoding(932) to match the writer, and the comment should say the two sides now agree.

On some runtimes code page 932 may need an encoding provider registered before GetEncoding(932) works. The writer already relies on it, so I'll check that is in place rather than add anything here. The round-trip test should store a Japanese entry such as 山田 and assert that it reads back unchanged in its slot, not only plain ASCII.